The caption type that the report-building services use for down-axis dimensions is misleadingly named. These services feed exports and the ERP twin table. They rely on a caption that yields the member code, but the option they ask for reads as if it returns a value or name. The caption and sort-order options are being tidied so each one says what it produces, and the vague catch-all defaults are going away. These services must keep asking for the member code under the clearer name, so that twin-table rows and substitution column names come out exactly as they do today.

In three places, this service builds a report spec by putting a dimension on the down axis, wrapping it in an OlapTuple, and adding a ColumnDefinition. It then registers a MemberCaption with CaptionType.Value. The first site loops over plain dimensions, and the second loops over linked dimensions. The third is the twin-table path, which handles the data dimension and each ColumnAttributeDimension in tableInfo.AttributesToQuery. The comment there already says "Value captions give the member code that the twin table needs", so the intent is the code. The enum member's name just doesn't say so. Alongside this, the caption and sort-order enums are probably being reworked. Elsewhere, GridDimensionViewModel's defaults are moving from CaptionType.Default and SortOrder.Default to CaptionType.None and SortOrder.Unspecified, and the pivot view model is moving from SortOrder.None to SortOrder.Unspecified. These call sites therefore need to name the code-producing caption type explicitly.

I'm switching each site to CaptionType.Code rather than keeping Value as an alias. An alias would leave two names for one behaviour, and the next reader would again wonder whether "value" means the code or something else. The attribute loop needs a closer look. Its comment says "we actually need the value when generating column names for substitution dimensions". I should check that the code-producing caption yields the same string that column-name generation consumed before. If it does, that comment and the "Value captions" comment should probably be reworded to say "code", so they don't contradict the new name. Any other callers, serialized report specs, or persisted settings that store the old enum name or numeric value probably also need checking, in case the enum's ordinals move.

A test should build the spec through each of the three paths. It should assert that every down-axis tuple maps to a MemberCaption whose type is the code type. It should also confirm that twin-table output, including the generated substitution column names, is unchanged for a sample table.